When a CustomButton is disabled and then re-enabled, its image and any affected images do not return to their original color. Re-enabling should restore exactly the color they had before disabling, so that toggling a button any number of times leaves no visible drift.

Today the disable path multiplies `_image.color` and each entry in `affectedImages` by `disabledColor`, component by component. The enable path multiplies by a color whose RGB is hard-coded to 255 and whose alpha is `1.0f / disabledColor.a`. Only the alpha is a true inverse. The RGB channels are not undone: a dimmed channel is multiplied by 255, which blows it far past 1 instead of bringing it back. So any `disabledColor` that tints RGB, like the 0.5 grey the lobby seats and buttons are about to get, leaves the button broken after one enable.

The fix is to make every channel on the enable path the reciprocal of the matching `disabledColor` channel, the same way alpha already is. Keeping the multiplicative scheme means I don't have to store the original color per image. I apply the same expression to `_image` and to every entry in `affectedImages`, and the `affectedText` handling that follows still needs a check. There are edge cases. A zero channel in `disabledColor` gives a division by zero, so it should be non-zero. Calling enable twice without a disable between would over-brighten, as it already does for alpha, so I should check that callers only toggle. A test should disable and then enable with a grey `disabledColor` and assert that the color comes back equal to the original within float tolerance.